Saving a dimension built in the dimension wizard does not produce the right files for this dimension type. Saving should write a TAC file describing the stage columns its view reads, and then the script that creates its warehouse table, the view script and the load scripts. Without these, the dimension cannot be deployed or loaded.

This class overrides some dimension behaviour. Column locking for the key already lives here: the custom index columns are used when there are any, otherwise the dimension index's columns. Saving the dimension, though, falls back to whatever the base SaveDwhDimension does. That probably does not export the stage columns the view reads as a TAC file, or does not build the script set for this type. I'll override SaveDwhDimension. It writes the TAC first, through Stage.ExportTAC with DwhViewColumns, into dimTacFolder as fileName plus ".tac". Then it builds a DwhDimensionScripts for this object and calls GenerateAndSaveScripts into dimScriptsFolder. I keep DimensionScripts on the object so later steps can reach it. I still need to check that FileHelper.SaveWizardDimensionScripts routes to this override and creates both folders.

The test should build a Customer dimension the way the wizard does, with the Name column in use. After saving, it should assert that the script starting with "1" creates dim.[Customer] with [CustomerDimPKID] int and [Customer_Name]. It should also assert that a script starting with "3" and a .tac file exist. The test writes to a temp folder, which it deletes on dispose.